The Jacquard colour-adding code creates its keys from the constant codes with explicit UInt16 casts, even though the codes can probably be passed as they are. The casts are noise and hint that a conversion happens when none is needed. We want these keys, and similar spots elsewhere, written without redundant casts. The key values must stay exactly the same.

When colours are added to a Jacquard, the code builds jacquardBase and jacquardNew as Key16 values from ConstantsCodes.JacquardNewIndication. Before checking for a left neighbour, it builds JacquardKeyLeftNeighbor from ConstantsCodes.JacquardNeighbor. Each of these casts the constant to UInt16 first. I believe the constants' type now matches what the Key16 constructor accepts, so the casts probably do nothing. I still need to confirm how ConstantsCodes declares them and which Key16 overload gets picked. If a constant were wider, or an enum with no matching overload, dropping the cast would fail to compile. That is a visible failure, not a silent one. The bigger risk is a different overload being chosen without warning, so I will check the overload set before I rely on the compiler.

I am not adding a new overload or helper, because the casts are only clutter. The same cleanup applies to the (UInt16)0 fill values for the needle-offset rows in another file. Nothing else in these blocks changes: the comments, the loop over colorsAdd, the PositionIndex reset and the PositionFrom - 1 check stay as they are. A test should check that newly added colours still get the JacquardNewIndication code in both keys. It should also check that the first column's left neighbour still holds the JacquardNeighbor code.